Food pack purchases are moving to the new shop flow: the detail box now buys packs through the new shop controller. The food pack button list still listens to the old shop controller, so a pack bought the new way never gets equipped or marked. It should react to new-shop purchases again.

Right now FoodPackButtonController subscribes in Start to ShopController.Instance.onFoodpackBought, removing the handler before adding it. OnFoodpackBought takes a ShopController.EBuyResult and checks ShopController.IsPurchaseSuccess. When the purchase succeeds it sets currentFeedPackID on the bribelix dynamic data, so the pack is equipped at once, and then rescans the buttons so the pack shows as marked. The detail box now sends food pack buys to NewShopController.BuyItem, so the old event probably never fires for these buys anymore, and the list stays stale.

I'll point both the subscription and the handler signature at NewShopController. That means its event, its EBuyResult type and IsPurchaseSuccess, and I keep the same remove-then-add pattern. FoodPackItemButton already has the same retarget. I shouldn't keep the old ShopController subscription alongside it, because the delegate type now differs. A test should buy a pack through the detail box and check that currentFeedPackID is updated and the rescan runs. It should also check that a failed result changes nothing.